The routines that place explanatory shapes from alternative-text tags are hard to read. In the Word canvas version, each `KEY=ShapeName` segment is split into two variables called `sh` and `p`. Its sibling routines for Excel sheets, charts and the Word sketch use other equally opaque names: `w1`/`w2`, `Q`/`E`, `P`, `S`, `Sh`. Anyone maintaining the positioning cases has to work out what each variable means before they can change anything. I want these variables to have clear names that are the same across all the variants. Behaviour must stay exactly as it is.

In `ShapeConnWord`, each item's alternative text is already broken into segments. For every segment that contains "=", the code finds the first "=" with `IndexOf`. The part before it goes into `sh` and the part after it into `p`. The code then switches on `sh` across the tags CENTER, LAMBDA, ONCONN, 1CONN, 2CONN, TEXTCONN, UNDER, OVER, BEFORE, AFTER and POINT1 to POINT5. Almost every case passes `p` to `c.CanvasItems.Item` to get the reference shape `p1` and moves `sp` relative to it. LAMBDA instead parses `p` into the shared `lambda` value that later ONCONN cases use. The logic is fine. The problem is only that `sh` and `p` say nothing about their roles, and `p` sits next to `p1`, which reads as if they were related.

The sibling routines have the same problem with different letters. The Excel one also uses `sh`/`p`. The chart one uses `eq`, `w1` and `w2`. The Word sketch one uses `Q`, `E`, `P` and `F`, plus `Sh`, `Pr`, `Sp` and `S` for the loop pieces. Since all of them parse the same `KEY=ShapeName` format, I am choosing one vocabulary for all of them. The key is `tag`, the value after "=" is `shapeName`, and the index of "=" is `eqPos` in the chart and sketch routines. In the sketch routine I also rename the loop variables: `item` for the shape, `altText` for its alternative text, `details`/`det` for the split segments, and `tempShape` for the scratch dynamic.

The repetition across these files suggests pulling the split-at-first-"=" step into a shared helper, or even sharing the switch. I am not doing that now. The cases call different object models (Word canvas items, Excel `Shapes`, chart shapes through `dynamic`), and the sets of cases differ between routines. A merge would be a structural change with real risk to positioning. A rename is mechanical, easy to review, and makes any later consolidation easier to judge.

There is one naming wrinkle. In the LAMBDA case, the text after "=" is a number, not a shape name, so `float.TryParse(shapeName, out lambda)` reads a little oddly. I accept that because every other case uses that value as a shape name. A more neutral name like `value` would make the common path less clear. I also leave `p1` (and `p2` in the Excel routine) alone, because they hold the looked-up shape rather than parsed text. I have to be careful with search-and-replace: replacing `p` must not touch `p1`, `sp`, or the `p` inside identifiers like `Top`. Each rename stays inside its own method, and I will check that none of the new names clash with an existing local or field. That needs a look in each file.

The parsing semantics must not change. The split still happens at the first "=", so a shape name that contains "=" stays whole, and segments without "=" are still skipped. The try block around the switch, the status-bar text in the sketch routine (only its variable names change), and the default branch all stay as they are.

For tests, the useful thing to pin down is equivalence. Alternative text with each tag, including a shape name containing "=" and a LAMBDA before and after an ONCONN, should leave `sp`'s Left, Top and node positions exactly as before, in each routine. A build is the other guard: any reference to `sh`, `p`, `w1`, `w2`, `Q` or `E` that I miss will fail to compile.